The SQL-to-.NET type mapping in the code generator has several mistakes. A column of type xml has no .NET type and makes generation throw. Columns of type money and smallmoney come out as Single, which loses precision for currency values. A timestamp column gets DbType.DateTime2 even though timestamp is a binary row version and is already mapped to Byte[] on the .NET side. I want xml to produce a string, money and smallmoney to produce Decimal, and timestamp to produce a binary DbType. The two mappings should then agree with each other and with SQL Server.

SqlTypeName2DotNetType and SqlTypeName2DbType each find the lowered SQL type name in a string array s and then read the entry at the same index in a parallel array t. A name that is not in s gives -1, and t[-1] throws IndexOutOfRangeException. The DbType list already has "xml" at the end, and its comment says it has one more entry than the .NET list. The .NET list has no xml entry, so an xml column throws there. Reading the .NET t array by position, money (index 9) and smallmoney (index 21) both give "Single", while the DbType side gives Decimal for both. In the DbType t array, timestamp (index 23) gives DbType.DateTime2, while the .NET side gives Byte[] for it. So the two functions disagree, and the DbType answer is wrong because SQL timestamp is a rowversion.

The fix stays inside the tables. I add "xml" to the end of the .NET s array and "string" to the end of its t array. I change the money and smallmoney entries to "Decimal", and the timestamp DbType to DbType.Binary. I keep the index-pairing design and the throwing behaviour for unknown names. Replacing the arrays with a dictionary would be cleaner, but that is a larger change than this needs, and callers may depend on the current exception. I also update the comment on SqlTypeName2DbType, since the two lists will then have the same entries. The main risk is misalignment: every insertion has to go at the same position in both s and t, so I append xml at the end rather than anywhere else. Generated property types for money columns change from Single to Decimal. Any templates or callers that assumed Single probably need a look.

Tests should pin down several cases. SqlTypeName2DotNetType("xml") returns "string", and so does "XML", because the name is lowered before lookup. "money" and "smallmoney" return "Decimal". SqlTypeName2DbType("timestamp") returns DbType.Binary. A few unchanged entries, such as int and uniqueidentifier, still map as before, which guards the alignment. An unknown name still throws.